When the local player takes a hit, the other clients are told about the new health twice: once right after the damage and again by the per-frame sync. Each health change should reach the other clients' copy of this player only once, so remote avatars get no redundant updates.

The damage method applies the hit through PlayerFunctions.AddPlayerHealth, updates the progress bars, and then, when there is a room and a photonView, sends RPC "b" to PhotonTargets.Others with the new Health. Separately, Update runs for the object tagged "Player". It compares sentHealth with PlayerFunctions.GetPlayerHealth() and, by its doc comment, pushes any difference to the avatar's view. So a hit gets sent twice: once from the damage path and once on the next frame when Update notices the change. Healing, fire, radiation and hunger already travel only through Update.

Dropping the immediate RPC from the damage method and letting Update be the single sender is simpler than guarding both paths. Update already covers every source of change. I'll reword the doc comment to name hits among those sources and to say the update goes once per change. Whether "b" is a separate handler from whatever Update calls needs a look, so that no receiver loses something it needs. A test should count the health messages one hit produces, and confirm it is exactly one.